The playback test that plays forward, pauses, then plays backward at speed -2 is flaky. The test thread pauses only after it wakes and sees enough pings. By then more pings may have arrived and the sequence may have wrapped, so the ordering assertions fail at random. The test should give the same result however the threads are scheduled.

Today the test starts the controller and waits on the `AutoResetEvent` until `numbers` holds five pings. Only then does it call `controller.Pause()` from the test thread. The same happens in the reverse leg after three pings. Between the handler adding the fifth ping and the test thread calling Pause, the controller keeps producing pings. If the test thread runs late, the count can grow without limit and the numbers can wrap. The forward range check, and probably the reverse checks too, then fail for timing reasons only.

I will move the pause into the `PingReceived` handler. It calls Pause inside the lock once the count reaches a threshold, `pauseAt`. That threshold starts at 5. It is reset to 3 under the same lock when the list is cleared before `PlayAtSpeed(-2)`. The ping that triggers the pause is handled before the next one is requested, so at most the two pings already in flight can follow. That keeps wrap out of reach. I will drop the explicit Pause calls on the test thread. The test should still check that the forward pings are a contiguous run from 0, whatever their count, and the existing reverse checks stay as they are.